When a traffic car is rewound to before it switched lanes at the end of its route, only its pose comes back, not its place on the route. It is left on the later lane while sitting back at the earlier spot, so it drives wrongly after the rewind. A rewound traffic car should pick up its route exactly where it was and keep driving along it.

Today the traffic car prefab only gets a MovingObjectStateRecorder, so a rewind restores position and rotation. RouteWrapper keeps its own currentGroup, currentPoint, crossing and turn state, and TrafficCarBehaviour keeps OnCrossroad, WaitingOnCrossroad and CarTurnDirection. None of that is rewound. A car that has moved from "Lane East" to "Lane West" is put back on East's stretch but still targets West's points. I'll add a per-car recorder that logs those values as time-stamped changes, plus the points still ahead on the current group, and restores them. That means WaitingOnCrossroad needs a public setter. The recorder also registers in OnEnable, because cars come out of a pool, and clears its log on a round's first frame.

The test drives a short way and notes the time, x position, current point and "Lane East". It runs 250 frames until the car is on "Lane West", then rewinds to the saved time and continues from there. It checks that GetCurrentPoint is the same object as before, and that after 20 frames x has grown by more than 3, so the car really drives on along East.